When the example host gives the selected step a style through its Step style menu item, the change does not reliably carry through. The step's tree node should show the style's colour at once. The workflow should count as changed, so that Close All asks whether to save. Answering Yes should write that style into the style file beside the workflow. Without this, a user who restyles a step and closes everything can lose the style silently, or reopen the workflow without it.

The host's handler follows a simple pattern: take TaskAssistant.SelectedStep, set its NodeStyle to a style found through the StyleManager, then call UpdateStep. The whole flow depends on UpdateStep doing two things. It must repaint the step's TreeNode with the new style, and it must mark the workflow as modified so that closing prompts to save. The save path must also write every style the workflow uses, including a user style like this one, into the style file next to the workflow file. If any link is missing, Close All either closes without asking or saves a style file that lacks the style. I still need to check whether UpdateStep sets the modified flag and whether the style-file writer gathers styles from the steps' NodeStyle or from some other list.

I want a test that drives the real sequence rather than setting internal flags directly. It should use a TestHost in design mode, open a copy of a workflow, and select the "Edit boundaries" step. Then it should do exactly what mnuStyle_Click does and click mnuCloseAllWorkflows, with a DialogAnswerer answering Yes. That covers the path through the save prompt, which is where the bug would show up.

The test should pin down three things. The node's ForeColor must match the style's colour (red), compared by ToArgb. The tree must be empty after Close All, showing the prompt was answered and the close went through. The style file beside the workflow must exist and, read back with ReadWriteStepInfoStyle.ReadStylesFromFile, must contain a style with the unique name. Cleanup matters because StyleManager is a shared instance. The finally block has to remove the test style, reset the session style lists, and delete the copied workflow's directory, so that other style tests are not affected.